When a card image is refreshed several times in quick succession (for example while a user edits the image URL or changes fit settings), the async loads can finish out of order. An older request may then overwrite the newer image, its fit settings or the stored URL, or put up the missing-texture placeholder after a newer load succeeded. The most recent refresh should always win. A freshly loaded texture should also not inherit stale UV cropping from the previous image.

Right now the refresh method chains RemoveCurrentImage, UpdateImage, FitImage/ShowImage and then stores imageUrl, imageFitMode, imageOffset and imageZoom. Nothing ties a chain to the call that started it. Overlapping refreshes interleave, so whichever finishes last decides the texture and the stored state, even when it is the stale one. The Catch branch has the same flaw: a failed old request calls SetMissingTexture over a good newer image. Inside UpdateImage, RetrieveTexture's continuation writes image.texture without checking anything. It also leaves image.uvRect at whatever the previous fit set, which probably distorts the new texture until FitImage runs.

My plan is a monotonically increasing refreshRequest counter. Each refresh captures its own number, and every later step does its side effects only if that number is still current. UpdateImage captures the counter when it starts and checks it before assigning the texture, where it also resets uvRect to the full rect. I'm keeping the promise chain rather than trying to cancel the in-flight retrieval, since the promises have no cancellation hook and a guard is simpler. Stale requests still resolve or reject their own promise, so callers are not left waiting. A test should start two refreshes, let the first finish last, and confirm the second's URL, fit settings and texture remain. A second test should make an older request fail after a newer one succeeds and confirm the missing texture is not applied.